The converter code repeats itself in two places, and the copies can drift apart. Turning trim fragments from frame numbers into milliseconds is written out as the same loop here and in the sibling converter. Shutting down the global logger is also repeated at start-up, on the error path and on dispose, and the start-up copy does not reset the pointer the way the others do. I want each of these jobs done in one place, with the same trim output and the same log behaviour as now, so a later fix only has to be made once.

Today the `ttIntermediate` case walks `m_pTrimList` and, for each fragment, pushes a 16-byte slot onto `m_pTrimList_ms`. It fills that slot with `FrameToMs` of the start and stop frames, then adds a `CTrimFrag` and logs the mapping. The other converter runs the same push-and-convert loop into `m_pTrimListDbl`. I want one `Module1` helper that appends the converted fragments to a double list, and both callers use it. Here that means converting the whole list first, then walking it again and reading each ms pair back by index. I expect to read it with `TrimFragmentMsAt`, but I still need to confirm that accessor exists and returns the two-double layout `VectorPushBack` wrote. Reading by index `i` only lines up if `m_pTrimList_ms` is empty before the call, so I should check where it is cleared. The per-fragment loop had no such dependency, since it wrote through the pointer `VectorPushBack` returned.

Logger teardown appears three times. At start-up it calls `DeleteLogger` when `g_pLogger` is non-null but leaves the stale pointer, which `OpenLogger` then overwrites. The error path and `xdispose` both delete the logger and null `g_pLogger`. A small static `CloseLog` that does the delete-and-null fixes the start-up inconsistency and removes the duplicates. On the error path it has to run before `m_pCB?.OnError`, which keeps today's order. Calling it twice in a row, for example an error followed by dispose, is harmless because of the null check.

A test should check three things. First, the ms fragments and `m_tlOut` entries match per-frame `FrameToMs` values in both converters. Second, `g_pLogger` is null after an error and after dispose. Third, restarting with a logger already open replaces it cleanly.